Two undo/redo steps work out whether they are being undone or redone by comparing their stored index with the provider's undo count. That guess can go wrong when the count shifts, which commits the wrong state. Each step should act on the actual direction of the operation.

Right now the state-commit step picks _newState when _index is greater than _provider.UndoCount, and _oldState otherwise. The equip step returns early when _index is at most UndoCount. Both infer the direction from where the step sits relative to the provider's undo count. That only holds if the count is updated at exactly the right moment around Apply, and probably not on the first execution either. The base step class probably already reports the direction through IsUndo and IsRedo; I should confirm that those are set before Apply runs. Reading them directly removes the dependence on the counter.

For the state step, anything that is not an undo (the first run or a redo) applies _newState, and an undo applies _oldState. For the equip step I only equip on a redo. Undo and the first run do nothing, and a null _itemToEquip still returns early. I am treating the first run as a no-op there on purpose, and I need to check that equipping already happens elsewhere at that point. I will update the comments to match. Tests should cover do, undo and redo on both steps, including the case where the undo count changes between operations.